The duration estimate for MP3, WAV/AIFF and tracker or unknown files is cluttered with redundant float casts and parentheses, which makes the simple bytes-per-second arithmetic harder to read. I want it tidied so it reads plainly while every estimated duration stays exactly the same.

Right now the duration is estimated from FileSize and a bytes-per-second rate. For MP3 the rate is bitrate times 125, or 16000 bytes/s when bitrate is 0. WAV and AIFF assume 176400 bytes/s, and everything else assumes 3000. Each branch casts FileSize to float explicitly, and the MP3 branch also casts bitrate and wraps the divisor in an extra pair of parentheses. None of this changes the result, because every divisor already contains a float literal (16000f, 125f, 176400f, 3000f). C# promotes the integral operand to float before it divides, so integer division cannot happen here. The only requirement is that a float literal stays in each divisor. I am keeping the comments and the ternary as they are.

The same cleanup runs through related code in this pass. That means removing redundant casts in the cache ratios and the playback progress, and giving clearer names to the speaker read count and the BPM frames-per-second value. A test should pin down unchanged outputs. One case is a 5,000,000-byte MP3 at 320 kbit/s giving 125 s. The others are the zero-bitrate fallback and the WAV and tracker divisors applied to a sample FileSize.